When a customer comes back to the checkout page with a saved credit card payment, the full card number and verification code are filled back into the form. They should appear blank so the customer re-enters them, and the expiry date should still be filled in.

Right now, when salesPayment.PaymentMethod is 3 and CreditCardNumber is not empty, the page decrypts CreditCardNumber and CreditCardCvv with SymmetricStringCrypt.Decrypt and writes the plain values into CreditCardNumberTextBox and CreditCardVerificationNumberTextBox. The expiry month and year are decrypted the same way. I want those two text boxes set to an empty string instead, and I will leave the expiry handling as it is.

I am setting them explicitly rather than just dropping the assignments, so the fields are blank even if they already hold a value. Showing a masked number, for example with only the last digits, is tempting, but the submit path probably reads these text boxes as the real number. A masked value would then be saved or sent as if it were genuine.

Because the customer now has to re-enter the number and CVV, I still need to check that validation and the save logic handle empty fields cleanly. A test should confirm that a returning customer with a saved card sees blank number and CVV fields while the expiry month and year are still filled in.